On Mono, fields bound to a BindingSource stop following their current row once the selection has moved. Say a detail box shows a file name from a list that a Grid displays, or an option box's Enabled state is bound to a row property. After the user picks another row, changing that row's values in code no longer updates the bound controls, and CurrentItemChanged no longer fires. On Windows both keep working. The detail panels and the import's option boxes need to stay in sync with the current row's values on Mono, just as they do on Windows.

Today the Bind helpers in this extensions class call ctl.DataBindings.Add (or add a prepared Binding, as with the checkbox path) and do nothing more with the BindingSource. On Windows that is enough. Mono's CurrencyManager only passes a change in the current row's values on to its bindings and CurrentItemChanged while a private "editing" flag is set. It sets that flag when a list first gets a current row and clears it on every move and on EndCurrentEdit. So after the first move, the bound controls go stale. A test should pin this down: a TextBox bound the designer's way to a list shown in a Grid, and a box bound through BindEnabled, must both reflect a property change on row 1 after Position moves to 1, and CurrentItemChanged must fire.

I can't change Mono's CurrencyManager. The least invasive fix is to set the flag back to true through reflection after each CurrentChanged, PositionChanged and ListChanged of the BindingSource. I look up the FieldInfo once. If it is null, which should be the case on Windows since its CurrencyManager probably has no such field, the method returns and does nothing. I unsubscribe before subscribing so that calling it repeatedly for the same source, once per bound control, never stacks handlers. A null bindingSource is ignored.

The method has to be public, because more than the two Bind paths in this file need it. The property-based Bind overload elsewhere should go through BindProperty so it picks this up. The Grid, when its DataSource becomes a BindingSource, should call it too, because designer-made bindings never pass through the helpers. Other callers that bind directly may still need a look.